On the Text tab, the list of DiversityTaxonNames databases is built by its own query, unlike the other module lists. If that lookup fails, the tab shouldn't break: log the error and still offer the taxon-name webservices, matching how the other database pickers behave.

Right now, when the Text tab is visible and its database combobox is empty, the code runs a hand-written query against sys.databases through SynchronizeColTaxTextList, passing false. It then copies the first column of each row into comboBoxSynColTaxTextDatabase. Nothing here catches an exception, so a failed lookup probably aborts the rest of the setup. That includes adding SynchronizeColTaxTextWebservices and setting up the project combobox. How SynchronizeColTaxTextList handles errors when called with false still needs a look. ModuleDatabases already performs this exact lookup through ListOfValues, using a parameterised LIKE on the module name plus "%", ordered by name. I'll use it, wrap the call in a try/catch, and log failures with WriteToErrorLogFile. The nearby Nagoya and list-filling code is being moved onto the same ListOfValues helpers, so this keeps everything consistent.

There is one edge case. If the lookup fails, the webservices are still added, so Items.Count becomes greater than 0. The early-return guard then skips any later retry for the database list, and I accept that. A test should check that the combobox lists the matching databases in name order, followed by the webservices. It should also check that when the query throws, the error is logged and the webservices still appear.